Stereo audio from the ALAC encoder comes out wrong on AirTunes receivers once inter-channel decorrelation is in use: the decoder's unmix does not recover the original left and right. Hard-to-compress frames can also run past the end of the output buffer instead of falling back to uncompressed output. Both need fixing so streaming sounds right and does not fail.

In the stereo mix routine, the branch that reads trace1 and trace2 (byte-swapping them with _Swap16 when needed) stores them straight into buffer_out_a and buffer_out_b. It never builds the mid/side pair the decoder expects, and with no return it falls through into the next per-sample loop, which probably overwrites those outputs anyway. The fix is to store side as trace1 − trace2 in buffer_out_b and mid as trace2 plus ((side × interlacing_leftweight) >> interlacing_shift) in buffer_out_a, matching how the decoder splits them again, and then return so the later loop cannot clobber them.

The frame encoder allocates output_buffer as exactly MaxOutputBytesPerFrame bytes. A compressed frame can be larger than that before the size check chooses the uncompressed fallback, so the writes go past the end. Making the buffer MaxOutputBytesPerFrame × 4 gives room for the check to run. The fallback itself probably still needs a look. Tests should encode and decode stereo PCM losslessly with a nonzero leftweight, and encode noise-like frames without an overflow.